The btp_IsAssignable entry points in the wrapper classes, such as the one for Aspose.Html.Dom.Attributes.Accessors, have no exception handling. A failure while resolving the handle goes straight to the native caller, unreported. They should fail the same way the other btp helpers do: report the error and return an error code.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the instance is the target type, otherwise 0. Nothing wraps it. If the conversion throws, say for a null or stale handle, the exception runs across the managed/native boundary instead of becoming a status code. The neighbouring helpers in these classes already use a try with two catches. PyInterruptContextException returns -1 with no report, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I could handle only the null case in place, but the other helpers already set the convention, so I'll copy that pattern exactly.

This isn't a one-file fix. Every wrapper's btp_IsAssignable needs the same wrapping, including the Drawing, Svg, Markdown and Collections ones. Where doc comments say the method has no handler, those comments are now false and should go. A test should check three things: a bad handle gives -1 and the error is reported; a matching instance gives 1; a non-matching instance gives 0.